The helper server that the tests launch under mono writes its log to the same stdout as the test run. Because it inherits that output, the run can keep waiting on the pipe or get cluttered. The server's output should be consumed and dropped so it stays detached from the test run's pipes.

Right now the Fuwuqi class starts "mono Fuwuqi.exe <port>" in a fresh temp directory with UseShellExecute off and no redirection. The child inherits the parent's stdout handle. A test runner that reads our stdout through a pipe probably keeps waiting for EOF as long as any holder of the write end is still alive. A server left running, or one that outlives the run, then keeps that pipe open, and its log lines also mix into the test output.

I'll set RedirectStandardOutput on the ProcessStartInfo so the child gets its own pipe. Right after Process.Start I'll call BeginOutputReadLine with no handler, so lines are read asynchronously and discarded. Redirecting without reading would let the pipe buffer fill, and the server would block on a write. Stderr is still inherited, and that may need a look too. The following readiness loop, which probes the port with TcpClient, doesn't change. A test should check that the run completes without hanging on the server's output.